Creating a lobby room takes the selected bet from the bet list, turns it into text and parses it back into a number before sending the create-room request. The round trip is redundant, harder to read and does extra work on every call. Room creation should send the same bet value, of the same type, more simply, with no change in behaviour.

In `LobbyCreateView`, both branches send notification 35 with `long.Parse(lstBet[(int)sliderBet.value].ToString())` as the bet. One branch passes `chiaThuong` and the other passes `(byte)ChiaTheoThoiGian.IS_Nothing`. If `lstBet` already holds `long` values, which I believe it does, converting to string and parsing back yields the same number. I will pass `lstBet[(int)sliderBet.value]` directly in both branches and leave the other payload entries alone. The same kind of tidy-up applies elsewhere: a `ToString()` on strings that are already strings, and `CallBackResponse` wrappers around method groups.

The risk is the type of the boxed value in the `object[]`. If `lstBet` were an untyped collection, or a list of `int` or strings, the handler's cast to `long` would fail at runtime instead of at compile time. So I still need to check how `lstBet` is declared and how the handler for notification 35 reads index 3. A test should create a room through both branches and assert that the payload's bet entry is a `long` equal to the selected list entry.